The mail service reports failures through bare integer error codes scattered across its methods. Send and Move failures set 623, the Read, ReadHeader and Close failures and the parser catch blocks use 50331648, and Download uses 7502. Nothing in the code says what these numbers mean or ties them to the codes used elsewhere in the service, so a reader cannot tell the errors apart. Mistyping one would go unnoticed. The mail service should report the same values as today, but through shared named error codes, so callers and maintainers can read them and keep them consistent.

Right now each handler failure path in the mail service builds an EventHandlersArgs, sets States.Failed and assigns a literal ErrCode before raising its event. The Send and Move handlers use 623. The Read, ReadHeader and Close handlers use 50331648. The Download handler uses 7502. The mail, result and attachment parser methods also return 50331648 from their catch blocks after logging the exception through NELog. The values are correct, but they carry no name. A grep for 50331648 tells you nothing about its meaning.

The same cleanup is going into the verify-code/bind code and the account manager code. Their literal 3, 4 and 5 become ERR_POST_HTTPREQ, ERR_GET_RESPONSE and ERR_PARSE_XML. Their 8200 and 8299 become RES_SUCCESS and RES_EUNKNOWN, and the +8000 offset becomes ERR_IM_CODE. So there is a shared ErrCode holder, and the mail service should use it rather than keep its own private constants. I'll refer to ERR_NMMP_CODE_623 and ERR_NMMP_CODE_50331648. Download's 7502 fits best under the registration family as ERR_REG_CODE_502. I need to confirm that constant really equals 7502 and that its name matches the intent. Otherwise I'd be silently changing what clients receive.

The parser methods return int, and the EventHandlersArgs.ErrCode assignments currently take ints. The constants therefore have to be int consts, not enum members, or every assignment and return would need a cast. Using const int also keeps them usable anywhere a literal was, including comparisons like the one in HandleChangePasswdResult. The success path that returns 0 stays as a literal here. I'm only replacing failure codes, and the parsers still return 0 on success.

This change should not alter behaviour at all. A test should pin down that each failure path still produces the same number: 623 for Send and Move, 50331648 for Read, ReadHeader, Close and the three parser catch paths, and 7502 for Download. Triggering each handler's failure branch with the callback set and asserting on args.ErrCode, plus forcing a parser exception and checking the return value, would catch any constant defined with the wrong value. I also want to search the file for any remaining bare codes I may have missed.